The editing UI's animations run too fast and get out of step. The title fade and slide-up, and the grow effect on the component, colour and menu panels, finish early whenever the mouse moves or keys are pressed. A panel's buttons can also grow without that panel being open. Each animation should take its stated time, once per frame, and only the open panel should advance the shared grow.

OnGUI is called once for every GUI event in a frame, not once per frame: layout, repaint, mouse and keyboard events each call it. Right now titleTimer is reduced by Time.deltaTime on every one of those calls. Each of manageGUIComponents-style handlers, manageGUIColors and manageGUIMenu also adds Time.deltaTime * 1.5f to smoothFactor on every call. So the 2.0 s title countdown and the roughly 0.67 s grow run several times too fast, and faster still while the user is interacting. smoothFactor is one shared field, and resetting it to 0 is meant to restart the grow for whichever panel opens. If more than one of these handlers runs in a frame, though, each adds its own increment, which speeds it up further.

I'll gate each time step on Event.current.type == EventType.Repaint, which happens once per rendered frame. For smoothFactor I also require deploy to match the handler's own panel (Deploy.Components, Deploy.Colors, Deploy.Menu), so only the open panel advances the shared value. I'd rather not move the timing into Update, because the increments sit beside the drawing code that reads them, and gating keeps them local. Non-repaint events still see the current values, so layout stays the same within a frame. titleTimer can still end slightly below zero, as before. A test should check that a panel reaches full size after about 0.67 s no matter how many events fire, and that closed panels don't advance smoothFactor.